The range settings form holds the selected gyroscope and accelerometer radio buttons in locals named selectedR0 and selectedR1. Nothing in those names says which sensor each one is for. That makes it easy to mix them up, especially since the event arguments take gyroscope first. This belongs to a wider cleanup of unclear or misspelled local names across the views. Behaviour must stay exactly as it is.

When the range is applied, the handler looks for the checked RadioButton in grp_Gyroscope and in grp_Accelerometer. If a group has nothing checked, FirstOrDefault returns null and that sensor keeps CurrentGyroscopeRange or CurrentAccelerometerRange. Otherwise the handler takes the first number from the button's label with a regex, turns it into a float with float.Parse, and raises MsRangeUpdate with the gyroscope value first. The existing comment says that is the reverse of the constructor's parameter order. With the names R0 and R1, a reader has to go back to the group each came from before trusting which value goes into which argument slot. I will rename them to selectedGyroscopeRange and selectedAccelerometerRange so the names match gyroRange and accelerometerRange.

This is only a rename of locals. The null fallback, the regex, the parsing and the argument order all stay the same. I will leave the parsing alone, including how it depends on the current culture, because changing it would change behaviour. The same cleanup also fixes therRange, the misspelled parmeterCenterFrequency and parameterStopBandAttenutationDb, and the nonsense names in the colour-button paint handler, all kept as local renames. A test, if one exists, should check that picking a button in each group produces event arguments with the gyroscope value first, and that an empty group falls back to its current range.